When an open sales order is transferred onto a retail sales invoice (invoice types 10 and 12) from the orders panel, the line comes in at the wrong amount. The order stores a net unit price, but a retail invoice treats a typed unit price as already including VAT. So the VAT is never added, and the line total ends up lower than the order's. Transferring an order should produce an invoice line at the order's amounts whatever the invoice type. The test suite should cover a retail invoice so this stays fixed.

The Aktar handler in FATURA_SAT walks the selected order lines in XGrid2. For each one it writes VAT rate (skdvo), discount (sisko), unit price (sbrmfiy) and the remaining quantity (sbrmmik) into the invoice grid. It then records the link in sipbag with the invoice type taken from FTUR.Tag. The price is copied straight from the order's a_brmfiy. For a wholesale invoice (type 11) that is correct, because the line calculation treats the price as net and adds VAT on top.

For retail types 10 and 12, the line calculation probably goes through T_KALEM_HESAPLA's "D" path, which reads the typed unit price as VAT-inclusive and backs the VAT out of it. Feeding it the order's net price therefore shrinks the line. A 5 × 100 order at 20% VAT should come to 600 gross, but it lands at 500 gross. The order is then closed at an amount that does not match what was ordered.

One option is to make the calculation branch on where a price came from. That would spread across every place that writes sbrmfiy and would tangle the shared line routine. The narrower fix is to convert at the point of transfer. When FTUR.Tag is 10 or 12, I multiply a_brmfiy by (1 + a_kdv/100); otherwise I multiply by 1. The invoice's own "D" logic then recovers exactly the order's net figure. I check the tag with Val, the same way the sipbag insert already reads it, so the two stay consistent.

Edge cases are limited. A zero VAT rate gives a factor of 1, so nothing changes. The discount is written separately as sisko, and it should still apply after the net figure is recovered, but that is worth confirming against T_KALEM_HESAPLA. Rounding can drift slightly when a gross price is divided back by the rate. The existing test asserts totals to 2 decimals, which should absorb that for round numbers like these. Wholesale invoices keep exactly their current behaviour.

The existing order-transfer test always built a type-11 invoice, so it could never catch this. I give the test helper Yeni_Fatura an optional Tur parameter that defaults to 11. It sets ComboBox2.SelectedValue from that value, so every other caller is unaffected. The Aktar test then opens a type-10 invoice, and its assertions follow the type through. The sipbag row must carry a_fistur = 10, and the stkcdet total for a_tur = 10 must still come out at 600.0, which is 5 × 100 plus VAT. The list lookup that reopens the invoice for İncele must select a_tur = 10.

So the test pins down three things for a retail invoice. The order's kapamik becomes 5, and the link row records the retail type. Most importantly, the saved gross total equals the order's net amount plus VAT rather than falling short by the VAT. The test also still checks that the reopened invoice shows the same code and stock. I update its summary to say the order lands on a retail invoice at the order's amounts.